Decrypting .sef files made by MakeToPWD sometimes fails, or gives the wrong content, depending on the random bytes in the file. This happens when the IV holds a 0x40 byte, and also when the encrypted block happens to start with 0x41. The round-trip test only hunts for the IV case and checks decryption once. It should prove that every generated file decrypts, including both of these cases.

The test encrypts a GBK text file with MakeToPWD and reads the .sef back. It finds the IV after the 53 01 71 54 08 marker and stops at the first file whose eight IV bytes contain 0x40. It runs MakeFromPWD only after the loop, so only the last file is checked. The decoder currently finds the end of the data block by searching for 0x41 with FindNextIndex and retrying while GetGroupLength returns -1. A ciphertext whose first data byte is 0x41 can probably confuse that search. I'm changing the decoder to read the length prefix instead, choosing the reading whose data ends just before the closing 41 20 and the 32-byte HMAC. The test has to reach that input on purpose.

Both the IV and the ciphertext are random, so I keep looping until both cases have occurred. One flag records an IV byte of 0x40. The other records 0x41 at iv + 11, which is the first byte after the 0x40 and its two-byte length. That offset assumes a two-byte length for this short text. The round-trip check against the original text now runs on every iteration, since any file can fail. A leading 0x41 occurs about once in 256 files, so I raise the cap to 5000 and exit early once both flags are set. The final assertion that both flags are true keeps the test from passing without ever meeting the cases. The wrong-password and final decryption checks after the loop stay unchanged.